After a survey is submitted with skip mode 1 or 2, the page builds its "back to the submission page" link from the request's referrer. If the browser sends no referrer, the page crashes instead of showing the message or redirecting. The referrer also goes into the HTML link as-is. The page should always finish, falling back to the site root when no referrer exists.

In the `modelSurvey.Skip` switch, cases 1 and 2 both read `Request.UrlReferrer.AbsoluteUri` directly. `UrlReferrer` is null whenever the client omits the Referer header, which happens with privacy settings, direct posts, or some proxies. In that case a NullReferenceException is thrown after the survey has already been handled. Case 3 uses `SkipUrl` and is not affected. Case 1 also writes the referrer straight into an href attribute inside the `Function.UserMsg` HTML string. A quote character there would break the markup.

I'll guard both cases with a null check and fall back to `Param.ApplicationRootPath + "/"`, the same base the home link already uses. In case 1, I'll run the chosen URL through `HttpUtility.HtmlAttributeEncode` because it is placed inside a single-quoted attribute. In case 2 I pass the raw URL, because `Function.AlertJsSkip` receives it as a value and not as HTML. How that helper escapes its argument probably still needs a look. Tests should cover a request without a referrer for Skip 1 and Skip 2, and a referrer containing quote characters for Skip 1.